Submarines in the Ls game always spawn at exactly the same depth, so every one travels along one line near the bottom of the screen. The spawner seems meant to pick a random height in a band between about 20% up from the bottom of the view and somewhat below the camera centre. That band has collapsed to a single value. Submarines should again appear at varied depths inside that visible band. The scripted Ls scoring test should still check score by kind, the loss of the last heart and bomb refill on restart.

In `LsSubmarineSpawner`, `minY` is `cameraPos.y - cameraHeight / 2f + cameraHeight * 0.2f` and `maxY` is `cameraPos.y - cameraHeight * 0.3f`. Both reduce to the camera y minus 0.3 of the height. So `Random.Range(minY, maxY)` always returns the same value, whatever the camera size. The existing comment hints that a larger camera could open a band, but the terms cancel exactly, so none ever does. With orthographicSize 5 at y=0, every submarine lands at y=-3.

The inline note says "30% below the camera position", and I read that as 30% of the half-height. So I take `maxY` as `cameraPos.y - cameraHeight / 2f * 0.3f`. For the default camera this gives a band from -3 to -1.5. `minY` stays as it is, so the lower edge stays 20% above the bottom of the screen. The upper edge still sits below the camera centre. I will rewrite the comment to give the real numbers.

Once depths vary, the current `LsTests` scoring script probably no longer lines up. It assumes fixed submarine positions for its fire and step timings. I will rework it to a shorter run: two bombs meet a 300 and a 100 submarine under the ship, so the expected score becomes 400. A step right then runs into a missile that takes the last heart. The game-over, restart, score reset, three hearts and four bombs checks stay the same.

I will add a test that runs a few seconds after start and collects the y of every `LsSubmarine`. It should check that there is more than one distinct depth and that all depths lie within -3 to -1.5. That pins both the fix and the band limits. It assumes submarines keep their spawn y while they move, which I should confirm.